Throughout the battle logic, many local variables are created with a throwaway `new BattleCardIniData()` or `new UnitIniPosRot()`, or declared as null, and then reassigned on the very next line. The extra allocation is never used. It adds garbage-collector pressure in per-card loops and hides what the variable really holds. Please clean up these spots so each local is declared and initialized in one statement with its real value, and card copying, discarding, auto-use and spawn-point behaviour stays exactly as it is. Related leftovers in neighbouring files, such as an unused local, should be tidied the same way.

Several places in this file follow one pattern. A `BattleCardIniData` local is constructed with `new BattleCardIniData()` and then immediately overwritten, either with the result of `card.CpoyData(item.EntityBase.Carp)` or with a direct reference such as `M_List_Cards_Hand[count - 1]` or `M_List_Cards_Hand[0]`. The first object is dead as soon as it is made. In the loops over `M_List_Cards_Hand` and `M_List_Cards_Desk` that costs one wasted allocation per card, and in a Unity game that garbage adds up. `SpawnPoint` does a milder version of the same thing: it declares `UnitIniPosRot point;` and assigns `new UnitIniPosRot()` on the next line.

The root cause is a style habit, not a logic error. My fix is to fold each declaration and its real assignment into a single statement. I'm not adding `var` or pooling objects, because I only want to remove the redundancy, not change how copies are made. Writing the explicit type keeps the declarations readable and matches the rest of the file.

The risk to check is whether `new BattleCardIniData()` has side effects that something else relies on. Examples would be a constructor that registers the object, bumps a counter or assigns an id. If it does, removing the call changes behaviour. I still need to look at that class's constructor. If it is a plain data holder, dropping the call changes nothing observable, because the reference is replaced before any use.

In the discard branches, the local already aliases the list element rather than a copy. Removing the `new` keeps that aliasing exactly as it is. The loop that always reads `M_List_Cards_Hand[0]` probably relies on the "DiscardCard" handler removing the card from the hand. I'm leaving that untouched.

In the auto-use path, `Random.Range(0, Cards.Count)` still runs before the copy. Declaring `battleCard` after computing `key` doesn't change the order of random draws. The desk-copy path keeps its `battleCardIni.Carp` assignment and `ChangeCardAtt` call.

The same cleanup applies in neighbouring files. One has an unused `awards` cast in the Effect listener, and the list add already performs its own cast. Another declares `SubSpawnEntity` as null before the `Instantiate`, and a third declares `ObjPanlet` as null before the `FindTheChild` call. Each collapses the same way.

For testing, I would pin down that copying hand and desk cards to the other player still produces cards with the caster's `Carp` and the adjusted attributes. Discarding by count should still send the same cards through "DiscardCard", and the auto-used card should still come out with `Trigger` set. A simple check that per-card loops no longer allocate an extra `BattleCardIniData` would confirm the intent.